Several client UI scripts (the change-name and change-avatar popups, the profile name/picture tab, the alliance chat tab and others) reach the game singleton through an alias prefix, writing `Core.Game.State…`, `Core.Game.Rpc…` and `Core.Game.UI…` on nearly every line. This is noisy and differs from how the rest of the code could refer to it. These scripts should refer to the singleton simply as `Game`, consistently across all of them. Behaviour must stay exactly the same: same checks, same server calls, same messages. Only the way the code reads should change.

In the name-change popup, every reach into shared state goes through the `Core` alias, which points at `Flibustiers.Client.Assets.System.Core`. This happens in the `IsFacebookLoggedIn` getter, the inventory listener and `PlayerName` read in `Show`, the card lookup in `InitCard`, the random-name RPC, and the save path. The save path trims the input, closes without a server call when it matches the current player name, and rejects lengths under 4 or over 15 with `ScriptLocalization.Error_length_name`. The logic is fine. The only problem is the repeated `Core.` prefix, and the same pattern shows up in the avatar popup, `ChangeNameAndUserPicTab` and `Chat_AllianceTab`.

The cause is simply that these files import the namespace only under an alias, so the `Game` type is reachable only as `Core.Game`. I plan to add a plain `using` for that namespace next to the alias. Then `Game` resolves directly, and I can drop the prefix at every call site.

I keep the alias directive rather than deleting it. Some files may still use `Core.` for other members, and I would rather not hunt for those in the same pass. An alias and an ordinary import of the same namespace coexist without conflict. I also considered adding a local property or field that caches `Core.Game` in each class. I rejected that because it adds a member per class and reads no better than the bare type name. A `using static` would be the wrong tool here, since the calls go through `Game`'s members and the goal is to name the type itself, not to import its members.

The main thing to check is name resolution. If any other imported namespace in a given file also exposes a type called `Game`, the bare name becomes ambiguous and the file stops compiling. A worse case would be an in-scope member named `Game` that silently wins. I need to look at each touched file's imports and base classes (`PopupContent`, `ATab`, `AChatTabNew`) for such a member. The compiler will flag ambiguity but not a shadowing member, so that part needs a read. Apart from that, each substitution is mechanical and keeps every argument and expression intact. This includes the lambda in the `ChangePlayerName` callback, which still writes `NameInput` into `StartUserInfo.UserName` when the reply arrives. It also includes the different length limit of 25 in `ChangeNameAndUserPicTab`, which stays as it is.

This needs to be applied across all the UI scripts that use the alias, not just this popup. Otherwise the codebase ends up with both spellings mixed, which is worse than either. So the avatar popup, the profile tab, the alliance chat tab and the remaining files get the same import and the same replacement.

There is no new behaviour to test. The key check is that the project compiles cleanly with no ambiguity errors. After that, a quick pass through each screen should confirm it behaves as before. For this popup, that means an unchanged name closes without a request, names shorter than 4 or longer than 15 characters show the length error, and a valid name is saved and the popup closes. The random-name button and the Facebook name display should also still work.